When a text file's last line has no trailing line break, the reader drops that final field or line. The text is never returned, and the file is treated as if it ended at the previous line. Many files legitimately end without a newline. The last field should be read up to the end of the stream, and null should come back only when no text is left.

Today ReadToChars gathers text across buffer refills until it finds one of the tokens, and it leaves the position on that token. If the stream runs out first, it returns strReturn, which is null when no delimiter was hit. Any text already collected in strOverflow is then lost. The field-reading method above it treats null as "stream ended", so an unterminated last field disappears. The fix is to have ReadToChars fall back to strOverflow when it reaches the end of the stream. Null then means only that there was no text at all. I keep this in ReadToChars instead of special-casing the caller, so every use of it gets the same end-of-stream behaviour.

That fallback breaks an assumption in the caller. It checks CurrentChar() against cFieldOpen on the belief that the position always sits on a real delimiter. At the end of the stream CurrentChar returns NUL, and a NUL cFieldOpen would match that, which would wrongly start a quoted-field read. So I guard the check with IsEOS() == false and update the comments. Tests should cover a last field with no line break, a file ending exactly on a line break (no spurious empty field), an empty stream returning null, and a NUL cFieldOpen with an unterminated last field.